Two problems in the render-process bridge. First, when a script run through the eval command throws, the handler fails instead of replying. The caller never gets a result and is never told loading has finished. A throwing script should produce a null reply and still mark the page as loaded. Second, the JavaScript extension is registered again every time a script context is created. The engine does not accept extensions at that point. It should be registered once, at the stage where the engine expects it, so page scripts can reach the bridge functions reliably.

The eval command calls TryEval on the main frame's V8Context and ignores the return value. It clears VjLktiBur0 and then tests result.IsString and the other type checks. When the script throws, result is left null, so the first IsString access fails. GlobalScope.IsLoaded is then probably never set, and the waiting side hangs. I'll add an early check: if result is null, leave VjLktiBur0 null, set IsLoaded to true and return true. That way a failed evaluation reads as "no value" rather than a stuck call. I could check TryEval's boolean instead, but a null result is exactly the state the type checks trip on, so guarding that directly is simplest. The exception details aren't passed anywhere today, and I'm not adding that.

For the extension, OnContextCreated builds a ScriptFunctionHandler around the browser and calls CefRuntime.RegisterExtension with the string-table code and name on every context. Extensions can only be registered before any context exists, which means OnWebKitInitialized. I'll move the registration there, ahead of base.OnWebKitInitialized(). The catch is that no CefBrowser exists yet, so the handler is constructed with null. ScriptFunctionHandler therefore has to be changed in its own file: it must stop dereferencing its stored browser and resolve whichever browser the control currently holds when a function is called. I still need to check every use of that field.

The sizing-script logic in OnContextCreated, which reads aKYrOwiTc and DpRd8Rb2o, stays as it is. Tests should cover three things: a throwing script returns a null reply and sets IsLoaded; normal string results are unchanged; and the extension functions work after navigating or reloading, when several contexts are created, with registration happening only once.